Every annotation class reaches its underlying COS dictionary through a base-class member named `GenerateComponent`. The name sounds like a factory method that builds something new. In fact it is the annotation's own dictionary, which callers index to read and write entries such as Subtype, MK, RichMediaSettings or 3DD. This misleads anyone reading or extending the rich media, screen, widget and 3D annotation code. The member should get a name that says plainly that it is the annotation's dictionary. Every place that uses it should be updated, and no annotation's read or write behaviour should change.

The rich media annotation reads and writes all of its dictionary entries through `this.GenerateComponent[...]`. The parameterless constructor writes `PdfNames.Subtype` as `RichMedia`. It creates fresh `PdfRichMediaContent` and `PdfRichMediaSettings` objects and stores their `NavigateClient` under `RichMediaContent` and `RichMediaSettings`. The constructor that takes a `PdfCosDictionary` casts the RichMediaSettings, RichMediaContent and MK entries with `as PdfCosDictionary`. It creates and stores settings when they are missing and leaves content null. The setters for settings, flash payload, activation, deactivation and placeholder write back through the same indexer, and assigning null removes an entry.

None of that logic is at fault. The only problem is the name. `GenerateComponent` reads like a call that produces a new object. Yet every use here is an indexer over an existing dictionary that the annotation owns and shares with its wrappers. When I read `this.GenerateComponent[PdfNames.MK] = mk`, I have to stop and work out that nothing is being generated. I want the accessor named `AnnotationDictionary`, so each line says directly that it stores something into the annotation's own dictionary.

I am doing a straight rename rather than adding a second, better-named member beside the old one. Two names for one dictionary would leave readers asking whether they differ, and the old name would keep spreading. The rename changes only the member's name, so every indexer access, `as PdfCosDictionary` cast and null assignment stays exactly as it is. The base class that declares the member has to be renamed along with the subclasses. I still need to check its accessibility there: if it is reachable from outside the library, this breaks external subclasses and should be noted for users.

The behaviour has to survive exactly, so I am careful with the branches that depend on dictionary state. When the MK entry is not a dictionary, the cast yields null, and the placeholder setter then creates and stores a new MK dictionary. Clearing the placeholder removes the icon entry from MK. If MK is then empty, MK itself is set to null on the annotation. The flash payload setter creates content on demand, and the activation and deactivation setters create settings on demand. All of that must write into the same dictionary the annotation was built from, which it does as long as only the name changes.

The same rename runs through the other annotation types. The screen annotation uses the accessor to set its subtype, its rendition action under A, its title under T, and the MK handling for its placeholder. The form widget uses it for its subtype, its default BS dictionary with width 1, and for border colour and width. The 3D annotation uses it for 3DD and 3DA. Other files are affected too. After the rename I will search the whole project for any remaining `GenerateComponent` reference, including documentation comments and anything that looks the member up by name as a string, since the compiler would not catch those.

Because the behaviour is meant to be identical, the existing annotation tests should pass without edits. If coverage is thin, I would pin down a few points. A new rich media annotation should carry a RichMedia subtype plus RichMediaContent and RichMediaSettings dictionaries. Loading one without settings should add a settings entry but leave content absent. Setting the placeholder should create MK with an I entry, and clearing it should remove MK entirely. Similar round trips for the screen title, the widget border width, and 3DD and 3DA would confirm that all the subclasses still share the one dictionary.